When a fight asks its wave manager for the next wave, the call currently throws a not-implemented exception, so fights cannot progress past their first spawn, and finishing the last wave never ends the battle. Advancing should spawn the next wave's enemies at their doors, with a door visible for each one used. It should work for both scripted waves and label rounds, refresh the hero UI's wave and round display, and report a win once the final wave is cleared.

Right now NextWave just throws. The manager already tracks mCurrentWave and mMaxWave, and it holds either mWaves, strings of the form "wave;npcId_door,...", or mRounds, whose entries carry an enemys list of LabelEnemyData. My plan is to check first whether mCurrentWave has reached mMaxWave and, if so, call FightManager's FightWin and return. Otherwise I increment the wave and build one list of npc id and door pairs, so both data sources share a single spawn loop. For scripted waves I index mWaves at mCurrentWave - 1 and parse the part after ';'. For label rounds I index mRounds at mCurrentWave. That is a different base than mWaves, so I should probably check how mRounds is laid out. Label enemies have no door of their own, so I assign doors in turn with i % 5 + 1, which keeps them in the range 1 to 5.

Each door should be created only once per wave, even when several enemies share it. I track the doors already used and give each created door a DelayAddPool so it goes back to the pool. The hero UI may not exist yet, so I call ChangeWave only when GetUIInited is true, and ShowRound only when the fight uses rounds. I also add a UnityEngine using, which the door's AddComponent call does not need. Tests should cover:
- the win call after the last wave;
- correct parsing of "id_door" entries;
- round-robin doors for rounds;
- exactly one door per distinct position.